The helper in oneStrokeManage that turns a number into full-width digit characters uses the raw offset 65248 in every branch. That value is opaque and repeated six times. Give it a single named definition so the intent is clear and there is only one place to maintain it.

The conversion method splits the number into digits for the one-, two- and three-digit cases. It adds 65248 to each ASCII digit character to get the full-width form, and falls back to "１" otherwise. The offset is written out six times with no explanation, so a reader cannot tell it is the half-width to full-width shift. Across the project, other magic numbers are being moved into named definitions such as GameDefine and CommunicateDefine, and this class should follow the same practice.

I'll replace each literal with one constant, ConvertionConstant, that the class can reach, keeping the spelling the rest of the code will use. Behaviour must not change. The constant has to be an integer with the same value, so the char cast still produces the same characters. A test should check that 0, 9, 10, 99, 100 and 999 map to the same full-width strings as before, and that the fallback still applies at 1000 and above.